The parameter types that this joystick/user-force control uses are reachable only through the enclosing class's unreadable name. Every field and method here refers to `GalriVia.FTKB._c1ec_.FTParameterReal`, which says nothing about what the container is. The knowledge-base class now has the readable name `KBClass`, and its base parameter type is `FTParameter`. This file, like the other controls and property pages that hold parameters, should refer to the parameter types by these names. That keeps the code readable and lets the whole project build against the renamed types.

This popup control holds several `FTParameterReal` fields. They are the param/attribute user-force pair, the second pair for `paramUserForce2`, and the dead-zone, gradient and force-max parameters. It also has two private helpers, `SetupJoystick` and `UpdateJoystick`, that take these parameters together with a `SteeringWheelCtrl._c2ba_` joystick. Every one of these types is written fully qualified as `GalriVia.FTKB._c1ec_.FTParameterReal`. The nested parameter type is being re-homed under the readable class `GalriVia.FTKB.KBClass`, and its base `_c21c_` becomes `KBClass.FTParameter`. Once that happens, these references no longer resolve. This file therefore has to follow along with the other consumers.

The fix is mechanical. I replace `_c1ec_` with `KBClass` in each fully qualified reference: the seven field declarations, the two parameters of `SetupJoystick`, and the three parameters of `UpdateJoystick`. I could add a `using` alias, as one of the option-page files already does for `FTParameter` and `FTParameterReal`. I'd rather keep this file's existing fully qualified style, though, so the change stays a pure rename with no shift in how names are resolved. The comments on the fields stay exactly as they are, because the meaning of each parameter does not change. `SteeringWheelCtrl._c2ba_` is a separate type and I'm leaving it untouched. Whether it gets a readable name is a question for later.

There is no behavioural edge case here, since only type names change. One thing I do need to do is sweep the whole project for any leftover `_c1ec_` or `_c21c_` references. That includes places like `TimingControl`, where nested types such as `FTParameter._c21e_` hang off the base parameter type. `ExternalLoadCtrl`, the cylinder force page, and the `FTParameter`/`FTParameterReal` aliases in the options-page file need the same treatment. Any casts after `Clone()`, and any places that receive values from `_f1641_`, also have to name the new types. I should also check whether anything looks these types up by name through reflection or serialization. If it does, the rename could affect it beyond compilation, and that still needs a look.

For verification, the main check is that the solution compiles with no remaining references to the old container name. After that, a quick manual or automated check should confirm that opening the user-force popup still binds and updates the force parameters. The dead-zone, gradient and max parameters should still reach the joystick setup, showing the rename left the wiring intact.